The weekday backup path built for Sunday points at a misspelled folder, "dimache" instead of "dimanche". That does not match the day name, so the Sunday backup location is wrong. On top of that, every sound the menu plays is referenced as "sons\file.wav" with a backslash. That only resolves on Windows, while the log and backup paths around these calls already use forward slashes. I want the Sunday folder spelled correctly and the sound files found no matter which path separator the platform expects, so that feedback sounds and Sunday backups behave the same as every other day.

Right now the backup-folder routine reads the first characters of TextBox32.Text to work out the weekday and fills TextBox37.Text with a path under the application directory. The path has the form Backup/numero_code/day/. Each branch appends the day name, and the "Diman" branch appends "dimache". No other branch has that spelling, so a Sunday backup goes to, or is looked for in, a folder that does not line up with the day name. The rest of the path building already uses forward slashes, such as "/Backup/" and "erreurs/log_menu_15.txt".

The sound calls are the inconsistent part. Every My.Computer.Audio.Play call in this form passes a relative path with a backslash: the error sound 679.wav in each Catch, button-31.wav for the duplicate-offer and "nothing to do" messages, and Quitter.wav on exit. Windows accepts either separator, so these work there. On a platform that treats the backslash as an ordinary character, though, "sons\679.wav" is one file name in the current directory and not a file inside the sons folder. The other partial files of Menu_Base have the same calls, including the ones with AudioPlayMode.Background, and they need the same treatment so the whole class agrees.

I am switching the literal to a forward slash instead of building the path with Path.Combine or the application directory. That matches the convention the neighbouring code already follows for logs and backups, and it keeps each call a one-token edit. It also leaves the calls relative to the current directory, exactly as before, so their resolution behaviour does not change. Anchoring them to My.Application.Info.DirectoryPath is a separate question. The backup-deletion comments already point out that the relative check and the absolute deletion only agree when the process runs from its own folder, and I do not want to fold that into this change. In that same area, the existence check spells "backup" in lowercase while the deleted folder is "/Backup/". A comment says both names point to the same folder on Windows, and that only holds on a case-insensitive file system. I am aligning it to "Backup" for the same portability reason.

The spelling fix has one edge case. Any Sunday backups that were already written under "dimache" probably will not be found under the corrected name. I need to check where TextBox37.Text is consumed and whether existing installs have such a folder. I may also need to check the other places that list or delete weekday folders, to make sure they say "dimanche" too. File names must keep their exact case (Quitter.wav, Attention.wav, Sauvegarde_Effectuee.wav) to match what is on disk, and I am not touching them.

While I am in the exit path, one of the other partials has Button47_Click without a Handles clause, which means it is never wired to anything. Hooking it to bt_quitter.Click gives the quit button the same sound-then-exit behaviour as FermerToolStripMenuItem1_Click and FormClosed. The four-second Sleep before End is there so the sound has time to play, and it stays as it is.

A test should check that a TextBox32 value starting with "Diman" produces a TextBox37 path ending in "/dimanche/", and that the other days are unchanged. For the sounds, I want a check that every Audio.Play argument in Menu_Base uses "sons/" and that the referenced file exists relative to the working directory. A scan of the sources for "sons\" should find nothing.